Some local names in the constant-parsing code are confusing. One local holding a parsed float array is named IArray, which reads like the interface type. The helper that parses each comma-separated piece is named floatp. Rename them so the code reads clearly. Behaviour must not change.

In the parsing path, after the braces case, the code parses the text between the braces with ParseFloats and calls ToIArray on the result. It keeps that result in a local named IArray and passes it to CreateArrayConstant. The name matches the IArray interface used elsewhere in the engine, so a reader can mistake a variable for a type. I'll call it floatArray, since it holds floats. Inside ParseFloats, the local function floatp does the per-piece float.TryParse with invariant culture. I'll rename it parseFloat, because that says what it does. Both names are purely local, so no callers elsewhere need updating.

This is a naming cleanup only. The split on commas stays, the empty-piece exception for input like "1,,2" stays, and so does the exception factory. The other files get the same kind of rename, such as py becoming elements. Existing tests on array constants should cover it. A useful case to pin down is that "{}", "{1,2}" and "1,,2" give the same results as before.